The error/confirm dialog does not hide as one piece. Its message text and OK/Cancel buttons sit beside the `_panel` object, not inside it. So hiding the panel leaves them in the scene, and the host has to switch the panel off by hand at start so the buy, skip and cook messages stay hidden until needed. The dialog should instead hold its message and buttons inside its panel, and it should start hidden without outside help. Every test that reads the message or taps a dialog button must keep working against that layout.

Today the world tests build dialog paths from one constant, `Dialog`, set to "GameUI/ErrorDialog/". They reach the message as `Dialog + "_message"`, the buttons as `Dialog + "_okButton"` and `Dialog + "_cancelButton"`, and the panel as `Dialog + "_panel"`. That matches a layout where `_message` and the buttons are siblings of `_panel`, so toggling `_panel` does not cover them. The host works around this by finding `_panel` under the `ErrorDialog` and calling `SetActive(false)` during craft UI setup, with a comment saying the messages stay hidden until then. Once the message and buttons live under `_panel`, and the dialog probably hides itself at start, that host line and its comment should go.

In this file, the cheapest fix is to point the constant at "GameUI/ErrorDialog/_panel/". That way every `Dialog + "_message"`, `_okButton` and `_cancelButton` use moves with no edit. The one trap is the panel itself: `Dialog + "_panel"` would now become ".../_panel/_panel". I spell it out as "GameUI/ErrorDialog/_panel" in the `FramesUntil` waits and in the final `Assert.False` check after the retry download. I could add a second constant for the panel, but four literal uses are clear enough. Leaving the constant at the old root would mean editing every child path instead.

Other test files hard-code these paths too: market and crafting `Dialog()` helpers, and the inventory delete and refresh taps. Their message and button paths need the same `_panel/` segment. Their `activeSelf` check on "GameUI/ErrorDialog/_panel" can stay. The tests should keep pinning the dialog's behaviour. The panel turns active when the island-found or connection-failed message appears, the message text matches exactly, and the OK and Cancel taps still reach the buttons at their new place. After a successful retry, `_panel` is inactive, which now also proves the message and buttons are hidden with it.